The command that sets the wallpaper style walks HKCU\Control Panel\Desktop but never closes the registry keys it opens along the way, nor the final Desktop key after writing WallpaperStyle and TileWallpaper. Each run leaks handles. They should all be released once the values are written.

Today the loop reassigns `registry` to `registry.OpenSubKey( path, true )` for "Control Panel" and then "Desktop". It drops the previous key without closing it. After the loop it writes both values as strings and also leaves the Desktop key open. Since the command runs on every wallpaper change, those handles pile up until finalization. I considered nesting `using` blocks, but the walk is a loop over a path array, so instead I keep a `parent` reference and close it right after opening the next level. That way only the innermost key stays live. The first parent is the root (HKCU), and closing it does nothing, so that step is harmless.

If `OpenSubKey` returns null, the parent is already closed and the existing error path runs, so nothing is left open there either. I wrap the final Desktop key in `using` so it is disposed even if `SetValue` throws. A test should check that both values still get written. Handle release is hard to assert directly, so I'd probably only confirm that repeated calls keep working.